The seek benchmark routine is hard to follow because its key variables have meaningless names. The running seek-time total is called `seks`, and the four offset ranges for full-disk, track-to-track, half-disk and quarter-disk seeks are `count1` through `count4`. Anyone reading a seek loop has to trace back to see which range it draws from, and one comment refers to a range by its numbered name. I want these values to have names that say what they hold, with the comments matching. Measured results, timing and output must stay exactly the same.

The routine picks the selected `Drive` and works out four byte ranges from its capacity. The full range is the capacity rounded down to 512 bytes, minus 1,048,576. The track range is capacity divided by `tracks`, rounded down to 512. The half and quarter ranges are capacity over 2 and over 4, each rounded down to 512. Each of the four seek sections then runs five passes. A pass opens the drive, issues 300 reads of 65,536 bytes at random sector-aligned offsets within one range, and closes the handle. The elapsed ticks divided by 1500 are added to an accumulator, and the rounded sum becomes `tfull`, `ttrack`, `thalf` or `tqtr` and goes into its text box.

The problem is only readability. `count1` to `count4` are ordered in a way the reader has to memorise. `count2` is the track range because track-to-track is the second section, and the half-disk section uses `count3`, so matching a loop to its range still takes a lookup every time. `seks` reads like a typo for "seeks", and it actually holds summed milliseconds. The comment that walks through the 80,000,000,000-byte example also names `count1`, so it has to change along with the variable.

I am going to rename in place: `seekTotal` for the accumulator, and `fullRange`, `trackRange`, `halfRange` and `quarterRange` for the four ranges. The four loops are nearly identical, so pulling them into a helper that takes a range and returns the rounded total is tempting. That would change the structure, though. The track loop draws offsets with `rnd.Next` on an int-cast sector count, while the others scale `rnd.NextDouble()`. The full and track results round through `decimal`, while half and quarter call `Math.Round` on the double. Folding them together means deciding whether those differences are intentional, and that is a separate question from naming. A pure rename keeps the change reviewable at a glance and cannot alter what gets measured.

Edge cases are few because no expression changes. Every use has to move with its declaration: the `SetFilePointerEx` offset calculations, the three resets of the accumulator to zero before each later section, each `+= tseek`, and each rounding call. A missed occurrence would fail to compile rather than quietly change behaviour, because the old names will no longer be declared. The local stays a `double` initialised to 0 and the ranges stay `ulong`, so the casts `(long)`, `(int)` and `(decimal)` behave as they do now.

Nothing outside this method should need to change. The names are locals, and the fields `taverage`, `thalf`, `tqtr`, `tfull` and `ttrack` keep their names. It is probably still worth a quick search of the project for leftover mentions of `count1` or `seks` in comments elsewhere, so the documentation does not point at names that no longer exist.

A test should pin the range arithmetic, since that is what the new names describe. Capacity 80,000,000,000 with 2,000,000 tracks should give a full range of 79,998,951,424, a track range of 39,936, a half range of 40,000,000,000 and a quarter range of 20,000,000,000, all multiples of 512. The per-pass averaging from the comment is also worth checking: passes of 3000 ms each give 2 each and sum to 10 ms. Beyond that, the benchmark's output for a given drive should be unchanged apart from normal timing noise.